Reading a value through GetRegKey in the registry helper needs write access to HKLM and creates the settings branch as a side effect. A user without admin rights can fail just by reading a setting. Reading should need only read access, leave the registry unchanged, and return the default when nothing is stored.

GetRegKey opens reg_branch under LocalMachine with CreateSubKey. That call asks for write access and creates the branch when it is missing, so a plain read can throw for a non-admin user before the try block is entered. It can also leave an empty branch behind. Wrapping that call in its own try would still ask for write rights and still create keys, so I am switching to OpenSubKey, which opens the branch read-only. The catch-up cost is that OpenSubKey returns null for a missing branch. GetValue on that null then throws inside the try, and I expect the existing fallback to turn that into default_value. The unconditional RootKey.Close() afterwards would also throw on null, so it needs a null guard.

The same CreateSubKey-for-reading pattern appears in several other GetRegKey copies across the library, and they need the identical fix. The write path probably still uses CreateSubKey legitimately, which is worth checking. Tests should pin down three things. A missing branch returns the default and is not created. An existing value still reads correctly. A read works without admin rights.